Under a culture whose month names are shorter than three characters, such as Japanese ("6月"), setting the date on the ticket screen fails instead of showing the date. The date field should show the whole short month name, for example 05/6月/2025.

Every place that builds the visible date takes `GetMonthName(...).Substring(0, 3)` and upper-cases it. That covers initialisation, `btnClear_Clicked` and the date-picked handler in this view, and initialisation and the date-picked handler in the deposit view. `Substring(0, 3)` throws when the name is shorter than three characters. In the date-picked handler the throw lands in a catch, so `etyDateText` probably never gets the new date. Clamping with `Take(3)` keeps names of three or more characters exactly as today (05/ENE/2024 under Spanish) and uses the whole name when it is shorter. I am not switching to `AbbreviatedMonthNames`, because that could change the current Spanish and English output. The comment saying the send path parses `etyDate.Text` is also stale: the date comes from the picker.

The test sets `DefaultThreadCurrentCulture` to ja-JP and restores it in a finally block. It signs in, opens list entry 8, and picks 2025-06-05. It then asserts that the disabled `etyDateText` shows "05/6月/2025". `ToUpper` leaves 月 unchanged, so that is the expected text.